When an upload reads a file into memory, the file handle is not reliably released. If reading fails partway, the stream is left open and the file can stay locked. The handle should always be released once the bytes are read, even when an error occurs.

Right now the method opens a FileStream, wraps it in a BinaryReader, reads numBytes bytes into data, and then calls br.Close(), fs.Close() and fs.Dispose() one after another. That cleanup only runs on the happy path. If ReadBytes throws, for example on an I/O error or because the file was locked, the stream never closes. The handle then stays open until finalization, which can block later access to the same file. I'll declare data before the block, open the stream in a using statement, read inside it, and close the reader there. The dispose at the end of the using replaces the explicit Close/Dispose pair.

DoTheUpload should be called after the using block, so the file is released before the possibly long upload starts. A test should check that the file can be opened exclusively once the read is done, and that a failing read does not leave it locked.